The MainPage code-behind is hard to read because several fields and locals have cryptic short names. The backing collection for the Wallpapers property is called `w`. The Result rebuilt from a liked photo is `lItem`. The formatted request address is `qParam`, and the portrait height threshold is `val`. Anyone working on tap lookups, paging or the portrait filter has to decode these first. I want the names to say what each thing holds. Behaviour, the public Wallpapers property and the page's output must stay exactly the same, so this is a readability cleanup only.

Today the page keeps every photo in an ObservableCollection named `w`, and the public `Wallpapers` property simply returns it. Taps find photos in that collection by id. When liked photos load, each stored item is rebuilt into a Result called `lItem` and added to `Wallpapers`. The search method formats `SearchUrl` with the page index and `SearchParam` into `qParam`, which it passes to `ServiceHandler.Get<Wallpaper>`. Despite the name, that value is the whole URL, not a query parameter. The portrait filter computes `(item.width / 3) + item.width` into `val` and keeps an item only when its height is strictly greater than that. None of these names says what the value means.

I'll rename them in place. `w` becomes `wallpapers` to match its property, `lItem` becomes `liked`, `qParam` becomes `url`, and `val` becomes `minHeight`. I'm keeping the `wallpapers` field rather than turning `Wallpapers` into an auto-property. The field's initializer and the doc comment about ClassId matching sit on the field, and a rename is the smallest change that keeps the intent clear. The field differs from the property only by case, which is normal C# convention and shouldn't confuse anyone.

The main risk is missing a use of an old name elsewhere in the class, such as a direct use of `w`. I still need to search the rest of the file for `w`, `lItem`, `qParam` and `val`. The compiler would catch any leftover, since the old identifiers stop existing. All of these are private or local, so no other file should depend on them. The comparison must stay strictly greater-than, with the integer division unchanged. There is no new behaviour to test. A build, plus a quick check that liked photos and the search paging still populate the page, is enough.